The Baron's tremor attack never targets the highest floor in its range. It never picks the last queued floor target or the last waypoint on a floor. His Receive override also discards the base class result for messages other than faction changes. Every floor and waypoint should be eligible, and messages should pass their results through.

Unity's integer Random.Range excludes its upper bound. The floor roll uses Random.Range(min, max), so max can never come up. The index rolls use Count-1, so the final element of floorTargets and of theFloor.waypoints is never chosen. When only one floor target is left, Random.Range(0, 0) still returns 0, so that case works by accident. A waypoint list with one entry does too. The fix is to use max + 1 for the floor and Count for the indices. I keep the same call instead of clamping or reworking the selection. That assumes max is meant to be an inclusive floor index, which still needs a check against Tower.sharedTower.floors so it stays in range.

Receive calls base.Receive for every message except CHANGE_FACTION but throws the value away and returns null. I return the base result there. CHANGE_FACTION still returns null, so the Baron keeps ignoring faction changes. A test should show the top floor and the last waypoint being selected over many rolls.